A Cancel requested while a backup or restore is starting can be lost: execution goes ahead anyway. The version line written to the log also shows local file time with a trailing "Z", so the timestamp looks like UTC when it isn't. Cancellation requested at any point should stop execution, and the logged build date should be true UTC.

The `continueExecuting` flag starts true and can be set to false when someone asks the run not to proceed, probably from another thread. Before the step loop, the code overwrites it with whatever `monitor.StepCompleted(0, actions.Count, 0, null, null)` returns. If a Cancel arrived earlier and the monitor's callback says true, the cancel is wiped out and every action runs. I'll only ever lower the flag at that point, never raise it, so an earlier cancel stays in force. The flag is written from one thread and read in the loop condition on another, so I'll also make it `volatile` to ensure the loop sees the change instead of a cached value. A lock seems too heavy for a single boolean that only moves from true to false.

The build date comes from `File.GetLastWriteTime`, which is local time, but it is formatted with a literal "Z". Switching to `GetLastWriteTimeUtc` makes the string accurate without touching the format. A test should set the flag to false, have the monitor return true, and check that no action runs.